The text helpers that pull the first number out of a string treat a hyphen in front of digits as a minus sign. In scraped text, hyphens are usually separators, as in "编号-12" or "2020-05". So these helpers return negative values where the magnitude is meant. Extraction should ignore signs and return the unsigned number. The documentation should say so.

Right now `TakeOutInt` matches the pattern -?\d+, and the shared `NumberReg` matches -?\d+(\.\d+)?. A hyphen directly before digits therefore becomes part of the match, and int.TryParse turns it into a negative number. In the text these helpers get, the hyphen is almost always a separator, a dash or a range marker rather than a sign. So "型号-300" gives -300, and "2020-05" read by a later match would carry the hyphen along. I will drop the optional sign from both patterns. `TakeOutDouble` and `TakeOutDoubleWithUint` probably go through `NumberReg`, so they change with it. I will add "(无符号)" to the three summaries so callers know that negatives are not produced.

I considered keeping the sign only when the hyphen follows whitespace or starts the string. That would still guess wrong on things like " -5 " used as a bullet or dash. Making the rule plainly unsigned is easier to reason about. A truly negative input such as "-12" now yields 12, and any caller that relied on negatives still needs a look. Tests should check that "abc-12" gives 12, "1.5-2" gives 1.5 from `TakeOutDouble`, and "-3万" gives 30000 with the unit. They should also check that a string with no digits still returns the DefaultValue.